The export plugin's log calls use the framework's event-log severity type, while the rest of the interface is moving its shared enums and constants into one common place. The plugin should use the project's own severity values, so every file logs with the same definitions.

Today the catch block writes entry 1000 with the exception message and stack trace. It passes System.Diagnostics.EventLogEntryType.Error, then updates the export record. After the try/catch, a "TraceLog" entry with code 0 is always written as Information, because the catch does not rethrow. With the shared types collected under one static holder, I import it with a using static directive, the same way the other interface files do. Then EventLogEntryType resolves to the project's definition.

This file does not import System.Diagnostics, so the short name should not clash here. Another file still needs an alias for ConditionOperator against the SDK's Query namespace, which shows that such clashes can happen. The signature of WriteLogEntry probably has to accept the project's type, and I still need to check that. The behaviour should not change. A test should confirm that a failing export still logs an Error entry, writes the failure onto the record, and always ends with the Information trace entry.